The town search in the contact picker creates a KontaktSelectDialog every time it runs and never disposes it. The dialog is shown modally, so its window handle and resources stay alive until the garbage collector reclaims them. With repeated searches these undisposed dialogs pile up. The dialog should be released as soon as the search finishes, whether the user confirms a contact or cancels.

The search handler returns early when KontaktViewList is null. Otherwise it sorts the list by KontaktID_Ort, creates a KontaktSelectDialog, preselects the row matching the typed town, and calls ShowDialog. If the result is OK, it sets KontaktView and raises KontaktChanged with the dialog's SelectedKontaktView. A form shown with ShowDialog is only hidden when it closes, not disposed. Nothing here calls Dispose, so every search leaves a live form behind.

A using block fits best. It covers the early return on cancel without a second Dispose call, and it also covers an exception thrown from an event handler. Everything that reads dia.SelectedKontaktView, both the KontaktView assignment and the event arguments, has to stay inside the block. Then it runs before disposal, and the order of updating the property first and raising the event second is unchanged. I am assuming that SelectedKontaktView returns a view object that is still valid after the dialog is disposed. That is probably true, but it needs a check. A test should confirm that KontaktChanged still carries the chosen contact after OK. It should also confirm that KontaktView is unchanged after cancel.